The interface declaration for GetIdentmediumBerechtigungenUndZuordnungenAsync names its two result lists differently from the names its implementing code probably uses. The mismatch makes the contract confusing to read and may cause compiler complaints. The result names in the interface should match the implementation, with no change in behaviour.

Right now the interface declares the result of GetIdentmediumBerechtigungenUndZuordnungenAsync as a tuple whose elements are called gruppenschliessungenLoaded and einzelschliessungenLoaded. The implementing data manager probably names them gruppenschliessungen and einzelschliessungen. C# expects tuple element names on an implementing member to match the interface, so this is either a compiler complaint or just a misleading contract. The same kind of drift shows up across several other interfaces in this sweep, and each is fixed by renaming the interface side. I follow that pattern and drop the "Loaded" suffix instead of renaming the implementation. The plainer names describe the content just as well.

Tuple element names exist only at compile time, so the list types, their order and runtime behaviour stay the same. What can break is any caller that reads the old names through member access, such as result.gruppenschliessungenLoaded. I still need to search for those callers and update them. Callers that deconstruct by position are unaffected. The solution building cleanly with no tuple-name mismatch warning is the main check, and the existing tests for this method should pass unchanged.